When the laser hits nothing, its visible end point and particle effect land at the wrong place, because their distance depends on the aim vector's length rather than a fixed reach. Also, once the laser begins shutting down, it can still hurt characters during its brief fade-out. The beam should always extend a consistent distance, and it should stop being harmful as soon as it turns off.

In the miss branch, Laser puts `system.transform.position` and the line renderer's second point at `source.position + direction * 30`. If `direction` isn't unit length, which is probably true when it comes from a target offset, the beam's end gets scaled by that length. It can overshoot, or collapse near the source when the target is close. Normalizing `direction` at these two sites gives a fixed reach of 30 units. I'm leaving the raycast and the hit branch alone. Raycast normalizes direction internally, so it is unaffected. I still need to check whether `direction` can ever be zero, since normalizing a zero vector returns zero.

In the `stop()` coroutine, the particle system stops and the renderer is hidden, but the object keeps living for 0.2 seconds before `Destroy`. During that time `dangerous` presumably still allows `TakeDamage`. Clearing `dangerous` right at the start of shutdown closes that gap without shortening the visual delay. A test should check that a non-unit aim gives an endpoint exactly 30 units out, and that nothing takes damage after `stop` begins.